The page-scraping search methods take a boolean parameter whose name is misspelled as "exractOnlyCurrentPage". The parameter controls whether only the page already loaded in the browser is parsed or the whole page range is walked. The typo appears in the Infobel, Ukrainian Yellow Pages, Zlatestranky, PagePro and Paginegialle searches, as well as in their doc comments. It makes the code harder to search and read, and it looks careless. Every search method should spell the parameter correctly and in the same way, and scraping behaviour must stay exactly as it is.

Each of these search methods takes a single boolean, exractOnlyCurrentPage, that switches between two modes. When it is set, the method parses just the page already loaded in the browser and returns true after that one pass. When it is clear, the method navigates through the page range. It returns true when the range runs out, and false on cancel, reaching the end page, hitting the contact limit or an escaping exception. In this file the flag is read in several places in SearchInfobelPages, SearchYellowPagesUa and SearchZlatestrankyCz. In SearchZlatestrankyCz it also takes part in the empty-URLPost early return and in the "skip pages on the way to the start page" continue. The summary comment on SearchInfobelPages repeats the misspelling.

Nothing is broken at runtime. The problem is the name. A search for "extract" misses every one of these methods, and the typo has spread into the doc comment and into the sibling file that holds SearchPageProPages and SearchPaginegiallePages. Because the misspelling is consistent, I want to fix it everywhere at once so no method is left with the old spelling.

I am doing a pure rename and nothing else. Some of these methods have odd spots. SearchInfobelPages compares lastPageToCheck against inforBelNumberPage, and several methods share nearly identical navigation blocks. It is tempting to tidy those or to fold the flag into a shared helper, but that would change behaviour I have not set out to change and would make the rename harder to review. I leave the rest of the spelling oddities alone too, such as inforBelNumberPage, "Skipp" and NexPageN. Every comparison, condition and return value stays exactly as it is. Only the identifier and the comment text change.

The parameters are private method parameters, so the rename is local to each method body. No field or property shares the old name, as far as I can tell. Callers pass the argument positionally, probably, so they need no change. I still need to grep the project for any call that uses a named argument, "exractOnlyCurrentPage:". Such a call would stop compiling after the rename. I also need to look for any reflection or string reference to the name. The other scraper files that are changing at the same time probably carry the same parameter on their own Search methods, and I have to cover all of them. After the edit, a project-wide search for "exract" should come back empty.

One thing to watch is partial application. If I rename a parameter in a signature but miss one use inside the body, the build fails, which is easy to catch. The subtler risk is an inverted condition slipped in by a careless edit. Every "if (!flag)" and "if (flag)" must keep its negation. This matters most in SearchZlatestrankyCz, where the flag sits inside compound conditions with currentPage, lastPageToCheck and isLastPage.

For verification, a clean compile is the main check. Beyond that, a behavioural test should confirm for each search method that, with the flag set, exactly one page is parsed and the method returns true without navigating. With the flag clear, it should still walk the range and return true when the range ends, or false at the end page or contact limit. If there is a harness that can feed canned HTML through getHtmlSource, running the same inputs before and after the rename and comparing extracted contacts would show the rename is behaviour-neutral.